The OnParticleTrigger handler in TriggerScript is hard to follow because its locals have meaningless names: the enter and exit counts are called num and num2, and the particle copies are value and value2. Readers have to trace each one back to its GetTriggerParticles call to see which loop handles entering particles and which handles exiting ones. The locals should have descriptive names so the handler reads clearly. Behaviour must stay exactly the same.

OnParticleTrigger asks this.system for the Enter and Exit trigger particles, filling the reused enterParticles and exitParticles lists. It keeps the returned counts as num and num2 and uses them as loop bounds. Each loop copies a ParticleSystem.Particle, sets startColor (red for entering, green for exiting), and stores the copy back into the list. SetTriggerParticles then writes the lists back to the system. The code is correct. The only problem is the names: num, num2, value and value2 say nothing about which event each one belongs to. Swapping num and num2 would be an easy slip that still compiles.

I'll rename the counts to enterCount and exitCount and the copies to enterParticle and exitParticle. I'm only renaming, not restructuring. I could fold the two loops into one helper that takes a list, a count and a colour, but that does more than is needed and makes the diff harder to review. The existing comments about struct copy-back and the required write-back already explain why the code has this form, so I'm leaving them alone. All the names are locals inside one method, so nothing else in the project needs to change. Nothing new needs testing. A quick check that entering particles still turn red and exiting ones turn green is enough.